The Prop actor no longer compiles against the current shared definitions. It refers to an actor-type value, a game-mode enum and prop texture names that no longer exist, and it stores its actor type in a field that now holds a numeric code. Props, including the eye-style prop, should build and render again with the renamed definitions.

Prop's constructor sets _actorType to ActorType.Default. The other actors (Ball, Bomb, Wheel, Bonus) now write the numeric form, such as (ushort)ActorType.Ball, so I am doing the same here. I am using ActorType.Prop because it describes this actor better than Default. Anything that compares _actorType against Default for props probably needs a look. The eye logic checks EGameMode.Play to decide whether to follow the user's selected actor. That enum has become GameMode, and Ball now uses GameMode.Edit for the same FindSelectedUserActor lookup. I am switching Prop to Edit and rewording its comment to match, which keeps the eye consistent with Ball's drawing code.

The texture names Props and Props2 are now ENV_Props and ENV_Props2. I am renaming them in two places: the page switch (page 1 gets Props2, anything else gets Props) and the Reset default. Nothing else in that logic changes. A test should check that a page-1 prop gets ENV_Props2, that other pages and a freshly reset prop get ENV_Props, and that the eye tracks the selected user actor only in Edit mode.